Legend symbols set to right horizontal alignment are drawn on the wrong side of their anchor point: they land to the right of it instead of ending at it, and their hit-test bounds are offset the same way. Copying a legend also loses its horizontal and vertical alignment, dash style and line width, and saving a legend to XML drops its type, alignment and line settings, so they come back as defaults after reload. Right alignment should place the symbol's right edge on the point, and copies and saved files should keep all of these settings. Files saved without them must still load.

In `LegendObj`, the horizontal alignment switch computes a left offset for the symbol rectangle. Center uses `-_forceWidth * scaleFactor / 2`, which moves the rectangle left by half its width. Right, though, uses `+_forceWidth * scaleFactor`, which moves it right by a full width. That leaves a gap of one width between the point and the rectangle, when the rectangle should end at the point. The same positive sign appears in the second switch, the one scaled by 10 for the wider case. The fix in both places is to negate the offset so the rectangle shifts left by its full width, matching the sign convention Center already uses. I also add a short comment there, because the sign is easy to misread.

The copy constructor `LegendObj(LegendObj obj)` chains to the full constructor with name, formula, pens, brush, border, size and `obj.Type`. Its body is empty, so `_alignH`, `_alignV`, `_lineType` and `_lineWidth` keep whatever defaults that constructor sets. Copying those four fields in the body is enough. Type is already passed through, so it doesn't need copying again. `Clone` probably goes through this constructor, so the clone test should confirm that.

`SaveToXml` writes width, height, name, colours, formula and border type, but not `_type` or the alignment and line fields. I add TYPE, ALIGNH, ALIGNV, LINETYPE and LINEWIDTH attributes. The enums are written with `ToString`, the same way BORDERTYPE is, so they can be read back with `Enum.Parse`. In `LoadFromXml`, existing files won't have these attributes, and the current code indexes attributes without checks. Reading the new ones unconditionally would therefore throw on old files. I treat TYPE as the marker: if it is present, I read all five; if not, the object keeps its own values. A file that has TYPE but lacks one of the others would still throw. That is acceptable, because only this save routine writes them, and it always writes all five together. I update the comment about which attributes must be present so it says "up to BORDERTYPE". `BuildCmd` stays last, since it depends on the formula.

The line width goes through `ToString` and `float.Parse` with the current culture, the same as FORCEWIDTH already does. A file moved between machines with different decimal separators could therefore misread it, but this is no worse than the existing fields. Alongside this, the legend point and point list copy paths are being fixed in other files: `LegendPoint` copies should keep fonts and display flags and tolerate a null data source or legend, and list copies should keep the min/max extents. Those fixes fit with making copies of legends faithful.

Tests should pin down three things. For a right-aligned legend, `GetBound` must return a rectangle whose right edge sits on the given x. Drawing must put colour just left of the point and leave the right side white. A legend with non-default type, AlignH Right, AlignV Bottom, DashStyle.Dash and width 5 must keep all five values through both `Clone` and a SaveToXml/LoadFromXml round trip.